The domain form's UTM round-trip test only checks that latitude and longitude convert back to the same values. It never checks the northing the form displays, so a wrong northing, for example for southern-hemisphere sites like Melbourne, could go unnoticed. The test should also pin the displayed northing for known locations.

Right now UtmOfTheDomainFormConvertsBack sets a project's DomainInfo latitude and longitude, opens the form, and reads a converter back. It asserts to 7 places that the converted latitude and longitude match. That proves the round trip is consistent, but not that the UTM values themselves are right. A northing off by a constant, such as a missing false northing in the southern hemisphere, could still convert back cleanly if both directions share the mistake. The numNorthing NumericUpDown the user sees is never checked.

I'll add an expected northing to each InlineData: about 5812911.7 for Melbourne (-37.8136, 144.9631) and about 5710142.07 for London (51.5072, -0.1276). Then I'll assert numNorthing's Value against it within 0.1. The two rows cover both hemispheres, and the London longitude sits just west of Greenwich. Value is probably Decimal, so I convert it with CDbl before comparing. The tolerance allows for the control's rounding of decimal places. Easting could get the same check later, but northing is where the hemisphere offset shows.